In the Designer 6.9 application-folder dialog, pressing OK with no application row selected is accepted as if a choice had been made. OK should be refused in that case and the dialog should stay open until the user actually selects a row.

Right now the plugin's Waliduj always returns true, so the dialog accepts OK even when listBoxWyborFolderuAplikacjiD6 has nothing selected. The caller then proceeds with no real application picked. The fix belongs in Waliduj: it should return true only when SelectedIndex is at least 0. I'm not adding a message box here, because the existing test treats any message box as an error. The test will pin down that a refused OK quietly leaves the dialog open.

The test's timer currently sets SelectedIndex to 0 every time before clicking OK. I'm adding a click counter so that the first tick sets the index to -1 and clicks OK, which must not close the EdytorForm. A later tick then selects row 0 and clicks OK, and the flow should complete with no MessageBoxForm appearing. If validation still accepted an empty selection, the first click would close the dialog with nothing chosen, and the test should then fail.